The period types sit in a namespace that repeats a segment, Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes, while the exercice code already lives under Lanlavik.Compta.ComptaGenerale.Periodes. Consumers need to reference periods through the consolidated Lanlavik.Compta.ComptaGenerale.Periodes namespace so everything keeps compiling.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes alongside many other ComptaGenerale.ComptaGenerale namespaces. Types such as the exercice ones already live under Lanlavik.Compta.ComptaGenerale.Periodes, and the period types are now being gathered there too. A new VisaPeriodeUI, for example, is declared directly in Lanlavik.Compta.ComptaGenerale.Periodes. Once the old namespace stops existing, this using no longer resolves, so I point it at Lanlavik.Compta.ComptaGenerale.Periodes. Nothing else in this file should need to change, since the type names stay the same and only their namespace moves.

I'm not adding aliases or keeping a shim namespace, because rewriting the using directives is simpler and matches how the other consumers are updated. One edge case: some files already import the target namespace, so the rewrite leaves a duplicate using there. That is harmless but worth cleaning up later. Exercice-related files also pick up an ArreteEtValidationEcritures using. The real test is that the whole solution builds and that no reference to ComptaGenerale.ComptaGenerale.Periodes remains.